The 3D zone analysis code is hard to follow because its variable names describe the wrong thing. The list of elements found outside every zone is called `done`, while the list of elements that actually got updated is called `isDone`. The first level in elevation order is called `topElem`, but it is the lowest. A list of curve loops is called `curveLoop`. The exclusion filter update has swapped-sounding names and the typo `finaleList`. Please rename these so each name says what it holds. Behaviour, report messages and results must stay exactly the same.

The run method calls ExecuteZone up to three times, growing the offset. Each call adds ids to a ref list of elements whose parameters were written inside a zone's vertical bounds. It returns every id in AllElemsInFilter minus that list, meaning the elements that still sit outside all zones. The caller stores that return value in `done`, resets those elements in a "Reset" transaction, and then reports two counts. The names work against the reader here. `done` holds the elements that were not handled and `isDone` holds the ones that were. The report line "element(s) outside zones was reset" is fed from `done`. I'll rename them to `outsideIds` and `updatedIds`, and rename the ref parameter of ExecuteZone the same way so the caller and callee agree.

GetZoneData has the same kind of problem. It sorts levels by ProjectElevation ascending and stores the id of index 0 in `topElem`. That id is the lowest level, and that matters for the NextBuildingStorey branch: it is the zone that gets a loop shifted 10 metres down so that a storey below it exists. The code reads as if it were handling the top, so `lowestLevelId` is the honest name. The local `curveLoop` is an IList<CurveLoop> that ends up in ZoneBoundaries. It also sits next to the out variable `curveLoops` and a loop variable `cl`, so it is easy to confuse with a single loop. I'll call it `boundaries`. In ExecuteZone the local `outline` actually holds zoneData[i].BoundingBox, while ZoneData also has a real Outline property. Naming it `boundingBox` removes that trap. `sourcePp` becomes `sourceItem`, and the field `pp` becomes `pointInPoly`. The redundant parentheses around the PolygonContains call in IsContained can go too.

In UpdateExclusionFilter, `idToExclude` holds the ids the filter already excludes and `idsToExclude` holds the ids found inside zones. The near-identical names hide which is which. I'll use `excludedIds` and `idsInZones`, and fix `finaleList` to `finalList`. I'll keep the AddRange order as it is: zone ids first, then existing ones, then Distinct. That way the list passed to the new ExclusionFilter is identical.

I'm choosing plain renames over restructuring, for example returning a tuple from ExecuteZone instead of the ref list. A rename can be checked mechanically and cannot change results. The ref-plus-return shape is confusing, but changing it belongs in a separate, behaviour-reviewed change. The report strings stay word for word, including their grammar, because users may compare reports over time.

The edge cases are all about scoping. `boundaries` must not collide with anything in GetZoneData. The inner `cl` and `t` in the NextBuildingStorey block, and the later `t` translation, keep their own scopes. The catch branch that does `boundaries = curveLoops` still reassigns the same local. ExecuteZone is internal, so any other caller that passes the ref argument by name would need updating. Callers probably pass it by position, but that still needs a look before I finish. Nothing else in the file should reference the old field name `pp`, and the compiler will confirm that.

For testing, this should be pinned down as a no-op. On a sample model with levels and with spatial elements, using both ActualHeight and NextBuildingStorey, the two report counts should match the pre-rename values. The same elements should be updated or reset, and the exclusion filter should end up with the same id set. A build with no new warnings is the first gate.